The radio world test is brittle. It expects the radio to start on one specific track and then skip to one specific next track. If the track order or starting track changes, the test fails even though the radio works. It should only check that the radio starts, skips and stops.

The test drives the game through a scripted sequence: it buys a vehicle, drives, gets in, then presses R, Period and R. After that it searches the log output. It looks for "SoundManager.Radio_Start() track: Radio/07", then "SoundManager.Radio_Next() track: Radio/08", then "SoundManager.Radio_Stop()". It asserts the three appear in that order. The track numbers tie the test to whichever track the radio happens to pick first. The starting track probably depends on playlist order or some selection that isn't guaranteed. So the test breaks for reasons unrelated to start, next and stop.

I'll shorten both search strings to end at "Radio/", so any track matches. The ordering assertion stays as it is, requiring start > 0, next > start and stop > next. That still pins down the behaviour that matters: the radio turns on, advances and turns off, in sequence. One thing to note is that IndexOf now finds the first Start or Next of any track. A radio log line earlier in the run would be matched instead. The ordering check still guards against that mostly.